The report screen for the transistor spraying controller shows alarms but leaves its summary indicators empty. The distance travelled and the share of time spent working, stopped and in transit are never filled in, so an operator cannot see how a session went. These figures should come from the controller's own indicators, with the three time shares given as percentages of their combined total. When no time has been counted yet, the screen should show zero rather than failing or showing nonsense. The alarm entries on the same screen should keep working with the current alarm library constructor.

Today this presentation model has properties for TotalPecorrido, PocentagemTrabalhado, PocentagemParado and PocentagemTranslado, but nothing in the class fills them. It only reads alarms for the first working device, and it builds each BibliotecaAlarme with the identity, the name translations, the timestamp and a trailing false. The data is already there: ModeloAplicacaoControladorPulverizacaoTransistor.Indicadores carries DistanciaPercorrida and the three TimeSpans TempoTrabalhado, TempoParado and TempoTranslado. So the fix is a small loader that copies the distance across and turns the times into shares.

I will sum the three times in seconds once and divide each one by that sum, times 100. I am not asking the controller for a precomputed percentage because only the raw times are there. The edge case is a fresh session where all three are zero, which would give a division by zero and NaN in the view. I guard with total > 0 and fall back to 0 for each share. The distance goes to TotalPecorrido as a float cast of DistanciaPercorrida.Value, which loses some precision but is fine for display. The percentage properties are set by constructing their type from a double. I still need to check that this type takes a plain value in the 0–100 range and not a fraction.

The two BibliotecaAlarme calls drop the trailing false so they match the constructor as it now stands. I need to confirm that signature before building. The using for Solribex.Framework.Aplicacao is no longer used and can go. I also have to check where the new loader is called from, next to the alarm loading when the screen starts, so the indicators appear at all. A test should pin down that zero total time gives three zero shares. It should also check that known times, such as 30, 10 and 60 seconds, give 30, 10 and 60 percent, and that the distance is passed through.